On the logbook start-rest screen, tapping Update location in the location dialog doesn't fetch a fresh GPS position, so a driver who has moved keeps the stale address. Tapping it should re-fetch the position and address, and the rest entry saved should carry them.

Today LocationInputUtil calls RequestLocation once, when it sets up the EditLocationDialog on screen start. As far as I can tell, nothing on the Android side listens to the dialog's update button. That button is a private field of the dialog, so the util has no way to subscribe to it. I could have the dialog look up the location itself, since it already holds the location manager. But the util owns RequestLocation and the callback that tells the screen whether a location is populated. Routing the tap through the util keeps a single lookup path. So I'll expose the button from the dialog, hook its Clicked to RequestLocation, and update the util's summary to say the lookup also runs on that tap.

The existing test moves the device to -36.9105, 174.8160, taps the button, and waits for the text to read "Penrose, Auckland". Checking only the text box is weak, because the typed or displayed address could change while the saved GPS fix stays stale. I'll extend the test to submit LogbookStartRestScreenActivity, wait until MainActivity is on top and the driver is resting, and then assert that the current entry's Address and Latitude match the new position.